The client has no way to ask the server to leave a club, to disband a club, to make a contribution to a club, or to claim a club score reward. The club screens need these actions so players can manage their membership and collect rewards. Each one should send the right request, tied to the right club, over the existing message channel.

The club message class already has senders that follow one pattern. Each gets a writer from ObtainWriter with a NetMessageType, writes its int fields, ends with writeShort(0), and calls SendPackage(needWait). The four missing actions need senders built the same way: quit, dissolve, contribute and claim score reward. Quit and dissolve only need the club id. Contribution and score reward carry an item id (contributeId or scoreId) and then the club id, in that order, because the server probably reads fields in sequence. needWait defaults to true like the others, so the UI blocks until the reply comes back. I could have added one generic sender that takes a type and a list of ints, but separate named methods match the class and make it clear at each call site what is being sent.

The NetMessageType values CG_Quit_Club, CG_Dissolve_Club, CG_Contribution and CG_Get_Score_Reward probably have to be defined, and the matching server replies need handlers. Those still need a check. A test should pin down the field order and the trailing short for each message. Ornament refining is being added at the same time in the same way, as a single long key.